Several app test classes repeat the same setup: start from a fresh app, save a "Nursery swing" product, restart, open its remote, and sometimes connect. The copies are drifting and make the tests noisy. I want one shared way to reach that state so each test reads as its intent.

Right now SwingRemoteTests has two private helpers. OpenRemote calls TestApp.Fresh, saves "Nursery swing" with SavedProduct, starts the app with fresh: false and opens the swing remote. ConnectedRemote calls OpenRemote and then TestApp.Connect. The lifecycle, music page, rules and products tests each spell out the same four or five lines inline. I could leave those helpers here and make them public for the others to call, but a test class is an odd home for shared setup. TestApp already owns Fresh, SavedProduct, Start, OpenSwingRemote and Connect, so a single static helper there, taking a connected flag, is where it belongs.

In this file the two private helpers stay, because the tests call them by name, but each becomes a one-line delegation with connected false or true. The order of steps has to stay the same: Fresh, then save the product, then Start with fresh: false, then open the remote, then connect only when asked. The existing Connect test should still pass with no other change, which shows the shared path is the same one.